The control-building methods for this page are hard to read. Setting a single font name on the college label, the college dropdown and the department label takes several lines per control: declare an array, size it, fill it, assign it. Each UpdatePanel's content template goes through a separate temporary variable and an explicitly wrapped delegate. The intent is buried in boilerplate. The staff strength master page has the same problem. I want these methods cut down to the direct form, with exactly the same behaviour: same fonts, same templates, same controls, and the existing explanatory comments kept.

Today each label and dropdown builder that sets a font declares a local `fontFamily` array of length one. It puts "Book Antiqua" in slot zero and hands the array to `Font.Names`. That happens for `lbl_college`, `ddlcollege` and `lbldep`. The UpdatePanel builders for `updatecollege`, `UpdatePanel1`, `UpdatePanel2` and `UpdatePanel4` declare a `CompiledTemplateBuilder` temporary (`@__tmp1` through `@__tmp4`). Each one constructs it from `new System.Web.UI.BuildTemplateMethod(...)` around the matching `__BuildControl__controlN` method and only then assigns it to `ContentTemplate`. None of this is wrong. It is just noise: three or four lines per control whose only purpose is one value.

The fix is to write the value where it is used. For the fonts I assign `new string[] { "Book Antiqua" }` straight to `@__ctrl.Font.Names`. The result is the same one-element array, so the comment saying a single entry means no fallback font still holds. For the templates I pass the method group `this.__BuildControl__controlN` directly to the `CompiledTemplateBuilder` constructor. C# converts it to `BuildTemplateMethod` implicitly. Each panel still gets a fresh builder bound to the same method. Probably the constructor has only that one delegate-taking overload, so the conversion is unambiguous, but I'll confirm it compiles cleanly.

I could keep the locals and just tidy them, for example a shared static font array reused across controls. I'd rather not. `Font.Names` receives the array by reference, and sharing one instance across controls adds a coupling the current code doesn't have. Keeping a fresh array per control matches today's semantics exactly. Similarly, I could keep the temporary but drop the explicit delegate. That saves little, and the temporary is never read again, so inlining it is the cleaner choice.

The comments need care. The note about the content template running only when the UpdatePanel instantiates it, so that `this.ddlcollege` stays null until then, is about timing, and it stays correct because assigning `ContentTemplate` still does not build anything. The equivalent notes for `UpdatePanel1` and `UpdatePanel4` list the fields that only get set when the template is built. They should sit directly above the single `ContentTemplate` assignment. In the `UpdatePanel4` builder the comment currently sits between the temporary's creation and its assignment, so after inlining it will naturally precede the one remaining line. The width comments on the labels are untouched.

The staff strength master page needs the same treatment. There the error label goes through a `FontInfo` alias `__fontinfo1` plus a separate array before setting `Names`. I'll collapse that to the same direct `Font.Names = new string[] { "Book Antiqua" }` form so both pages read the same. Its `Visible`, bold, `FontUnit.Large` size and red fore colour stay as they are. Other builders in this file that use the same verbose pattern may also be worth a look, but I'll limit this to the ones listed.

For verification, a test should render the page and check that the college label, college dropdown and department label each report exactly one font name, "Book Antiqua", with the same sizes as before. It should also check that each UpdatePanel's template, once instantiated, populates the same fields as today: `ddlcollege`, and `txt_dept`, `cb_dept`, `cbl_dept` and `PopupControlExtender1` for `UpdatePanel1`, and the `stype` controls for `UpdatePanel4`. It should confirm those fields remain null before instantiation. On the other page, the error label should still start hidden, bold, large, red and in Book Antiqua.